Many private setters in the Valtedor web API request classes build a fresh object into a field and then overwrite it at once with the passed-in value. The public setPhraseOverride does the same. These throwaway allocations are noise that misleads readers into thinking the default instance matters. The setters should just store the argument, with behaviour unchanged.

Setters such as setCategory, setFilterLevel, setProfile, setTimeZone, setUrlOverride, setWhitelistOnly and setPhraseOverride first assign a new default instance to their field and then assign the parameter over it. The first assignment is dead: nothing reads the field in between, so the new object is created and dropped at once. Unless the constructors of these types have side effects, which I should glance at but doubt, dropping the extra line does not change what ends up stored. If a caller passes null, the field still ends up null either way, so that edge case behaves the same.

The same pattern appears in other request-building files: the device, hash and profile setters, the account, captcha, device, profile and user setters, and getAccountInfoReq, where request.session gets a new requestSession just before being set to session. I'll clean those up together so the codebase is consistent. While there, I'll strip redundant parentheses around the serializeRequest return calls. No behaviour test is needed beyond confirming that serialized requests are unchanged.